Window-position code in the desktop calendar windows is hard to read. In SetWindowLocation the saved position lookup sits in a one-letter variable `t`, and some Window_Loaded handlers fetch a position they never use. The code should read clearly and do only real work, with behaviour unchanged.

Today SetWindowLocation asks PositionManager.Instance.GetWindow(this.Title) for the saved position and keeps it in `t`. If the result is null, it registers a new PositionManager.WindowPos under the title. Otherwise it sets WindowStartupLocation to Manual and copies Coordinate.X and Coordinate.Y into Left and Top. The logic is fine, but `t` says nothing about what it holds. I'm renaming it to `windowPos` to match the type. I'm doing the rename rather than pulling the method into a shared helper, because that is a bigger change than this cleanup needs.

The same method exists in another window class with identical structure, so I'm renaming it there too to keep the two consistent. Two Window_Loaded handlers assign a local `windowPos` from GetWindow and never read it. Those lines probably predate SetWindowLocation, so I'm deleting them. Before I do, I'll check that GetWindow with one argument has no side effects the startup path depends on. A test should confirm that windows still restore their saved Left and Top, and that a title with no saved entry still gets a new entry registered.